In the books entry form, when I page from a book with no bill date to one that has a bill date, the bill date picker stays unchecked. The date then looks missing and risks being lost on save. A book with a bill date should always show it as set.

When frmBooksEntry loads a record with a null bill date, it blanks the picker by setting CustomFormat to a space, and the picker probably ends up unchecked. When the record has a date, the code assigns dtBillDate.Value from column 19 and restores the "dd-MMM-yyyy" format, but it never sets Checked back to True. The unchecked state carries over from the previous book. So the display depends on the order of navigation, and a save could treat the date as absent. The fix is to set Checked to True in the branch where a date exists. Resetting the picker more broadly before each load would also work, but this way only the branch with the stale state changes.

The test needs the sequence that triggers it. In CatalogueTests I null the BillDate of accession 5002, open that book, page down with CtrlKey to 5003, and assert that dtBillDate.Checked is True. This probably relies on 5003 still having a bill date from earlier setup, which I should confirm. The existing save and count assertions stay as they are.